Reading the known issues sheet breaks when a row is cut short and is missing its trailing columns, such as the description columns. Short rows also crash or misbehave in the config sheet, and quoted empty cells ("") are not read as blank. A short row should count as blank in its missing cells. The launcher should then skip it (an issue with no English text is not listed) instead of failing.

Right now the known-issues loop reads each cell by indexing straight into csvLine.items with the index from csvReader.GetColumnIDIndex, for "game", "builds", "type" and every "descr_" + lang column. When a row has fewer items than the header has columns, that indexing runs past the end of the array and throws. It does not fall back to an empty string. The same weakness probably sits wherever the config sheet is read, so that path needs a look too, along with how quoted empty cells get unquoted. I mean to send every cell read through one accessor on the reader, GetCell(line, index). It returns an empty string for an index past the end of the row and treats "" as empty. Padding rows at parse time would also work. A single accessor keeps the rule in one place, and the callers stay simple.

For the edge cases: an empty "game" still makes Enum.TryParse fail, so game is set to default(Game). An empty "builds" splits into a single empty entry. Missing descriptions come back blank, and blank English rows are already left out. The tests should pin down two things. A truncated issue row is skipped without a crash while its neighbours still show. A quoted-empty URL together with a short config row gives the "not available" status.